In the triangle-strip reader, the local holding the value read at offset 32 of each strip's header is called `based`. The name doesn't say what the value is. Readers of the index decoding have to guess that it is an offset subtracted from every index. The name should make that clear so the strip code is easier to follow and check.

Right now the strip loop reads `start`, `count` and `based` from offsets 24, 28 and 32 of the strip header. It subtracts `based` from each of the three 16-bit indices forming a triangle. Only after that does it skip degenerate triangles and bounds-check against `mesh.Vertices.Length`. The value clearly works as a base vertex, the offset that turns stored indices into positions in this mesh's vertex array. `based` reads like a past-tense verb, not a noun. I'll rename it to `baseVertex`, the usual term for this offset. A comment would not fix the name at each use.

This is a rename only. The offsets, the subtraction, the 0xFFFF restart handling, the repeated-corner skip and the range check all stay as they are, so behaviour should not change. The variable is local, so nothing outside this method needs updating. Any existing test that loads a mesh should give identical triangles, which confirms nothing moved.